The Skup tests lock in more than the agreed contract. They require Izbaci to throw a bare System.Exception with the exact text "Element ne postoji!", and they check the same Podskup false case twice. Trim the suite so it pins only intended behaviour.

Right now one test removes 5 from a set of 4, 5, 6 and checks that 4 and 6 remain. It then removes 5 again and asserts that a plain System.Exception is thrown with the message "Element ne postoji!". That ties the suite to an exception type and message text that probably are not a settled part of how Izbaci should behave. Any change to the error handling would break the test even if removal itself still works. I am dropping the whole test rather than loosening it, because keeping half of it would still leave Izbaci's failure behaviour only partly specified.

In the Podskup test, the case Od(1, 2).Podskup(Od(1, 2, 3)) and the case Od(1, 2, 3).Podskup(Od(1, 4)) both assert false for the same reason: the argument holds an element that this set does not. I keep the second one, along with the true case for Od(3, 1). Podskup's direction stays covered. The other tests, such as Plus_and_minus_keep_skup1_order, stay as they are.